In LoadingScreen, the code that lazily creates the overlay camera stores the new GameObject in a local named `GO`. The name is cryptic and does not match the naming used elsewhere. Rename it to something descriptive so the camera setup reads clearly, with no change in behaviour.

When `_AttachedCamera` is null, the method creates a GameObject named "LoadingCamera". It parents the object to `transform.parent` and places it at `ShowPos - Vector3.forward`. It then adds a Camera component and caches `GO.camera` in `_AttachedCamera`. After that it sets depth 100 with depth-only clearing so the overlay draws above the scene cameras. The logic is fine. The problem is only that the local `GO` tells a reader nothing about what the object is for, and it breaks the lower-camel-case convention for locals.

I'll rename it to `cameraObject` everywhere it appears in that block. It is a local, so nothing outside the method refers to it, and no other file needs to change. I'm keeping the rename to this block rather than also tidying things like the `.camera` shortcut, so the change stays purely cosmetic. No new test is needed. Any existing check that the loading camera is created once, with depth 100, should still pass unchanged.